When a product header is rebound to a product that has no logo, it keeps showing the previous product's logo. A rebound header should instead show no logo, so it never displays branding from an unrelated product. Separately, the header should react when the main image's size changes.

Right now the bind step sets ImageFileName and the benefits list, and only assigns LogoFileName when LogoPath is non-empty. The comment there says an empty path deliberately keeps the old logo, so a reused header can show the wrong product's logo. The fix is an else branch. It nulls _logoFileName, clears _logoImage.Source and calls MakeDirty so layout reruns. I would rather write the fields directly than assign null through LogoFileName, because I'm not sure that setter accepts null or empty without trying to load a file. That still needs a look. The old comment has to be rewritten to match.

I also want to subscribe ImageSourceChanged to _image.ImageSizeChanged. Binding happens repeatedly, so I unsubscribe before subscribing to avoid stacking handlers. A test should bind a logo, then rebind with an empty LogoPath, and check that the logo source is null. It should also check that rebinding several times fires the handler only once.